When items are added to the inventory, each created item is set up with its two cell containers passed in the wrong order. The item ends up treating the box holding its cell as the cell collection and the cell collection as the box. Items should be wired to the correct containers so that placement and later cell lookups behave as intended.

Every item-creation path in Inventary follows the same steps. It asks InventaryControll.CreateItem for an object placed at cellsBox.cells[ChecNumberCell(...)].cell, adds it to the item list, and then calls InventaryItem.Set with cells first and cellsBox second. That includes the single-item branch that uses "Item20" and the two branches keyed on nameValue and onceItem. Probably the parameter order of Set is the box first and then the cells, so each item currently stores the two references under the wrong names. Any lookup it does later, such as finding or freeing its slot, would then go through the wrong object.

I want the fix to be at the call sites rather than in Set's signature. Other callers may already use Set with the box first, and changing the method would break them. I still need to check that Set's first parameter really is the box type and that no other caller passes the old order. A test should add an item through each of the three branches and confirm the item holds cellsBox as its box and cells as its cell collection. It should also confirm the index and value still match.